A private cache field in the raycast-picking code has a name that looks like `_orderDataCache` but contains a non-Latin lookalike letter. Searching for or typing the name fails, which makes the code confusing to maintain. The name should be plain ASCII and read the way it looks. The local holding the world-space point should also get a descriptive, convention-following name. Picking behavior must stay exactly the same.

GetFrontmostRaycastHit clears a reusable list of OrderData. It converts the screen position to a world point, does a zero-length Physics2D.LinecastNonAlloc at that point, and keeps only trigger hits. It then fills the list with one entry per hit, sorts by layer descending with a tie-break, and returns the game object of the first entry's index. The list field is spelled with a Cyrillic "с" in "Caсhe". Every use carries the same character, so it compiles and runs fine. The trouble is that anyone typing `_orderDataCache` with a Latin "c" gets a missing symbol, and text search silently misses it. The local `_wp` uses the underscore prefix the class reserves for fields, and its name says little, so I'm renaming it to worldPoint while I'm here.

I have to rename the declaration and every use in one go: the clear, the add, the sort and the First() call. A partial rename would leave two distinct identifiers and break the build. The field is private, so references should be confined to this class. It has no serialization attribute either, so probably no saved data keys off the name, though that is worth a quick check. Nothing about the sort comparison or the returned hit should change. A test that puts overlapping triggers on different layers should still get the same frontmost object back. I'll also scan the file for any remaining non-ASCII characters in identifiers.